The absence-table enum carries several overlapping legacy members (SyURedAvvikFravaer, SyURedAvvikFravaerMedDok, SyURedAvvikEtterfolger, Sick, FRAVCODE and others) alongside the core ones, so the same code table is reached by different names. We want one name per table. The batch absence check must keep loading self-declared sickness, documented sickness and after-leave codes from the correct tables without relying on the legacy names.

In the batch absence check, the job pulls three code lists through fravaersSjekkService.ListMultipleAbsenceCodes. It asks for SyURedAvvikFravaer for sicknessAbsences, SyURedAvvikFravaerMedDok for sicknessWithDocumentation, and SyURedAvvikEtterfolger for afterLeaveCodes. These legacy members are being dropped from AbsenceTableEnum, along with Sick, FRAVCODE and the Ignore*/Allowed* variants, so this call site must move to the surviving names. The table-name switch is being reworked at the same time. There, SelfDeclared resolves to self_declared_sickleave_code, SickByDoctor to sickleave_code and AbsenceCheckLeave to absencecheck_leave_code. Those are the tables each list is meant to read, so the mapping is self-declared, doctor-documented sick leave, and leave, in that order. I'm not adding aliases or keeping the old members as obsolete, because the point is a single name per table.

Other callers need the same treatment. They include the table-name switch, the sick-leave-on-date lookup that used Sick, and the single-absence check that used FRAVCODE. The removed members had explicit numeric values, so I should probably check that nothing persists these enum values as integers. A test should pin down that each of the three lists here reads its intended table and that nothing falls through to the switch's default case.